The versus battle log crashes when a player has an empty equipment slot. Building the log entry assumes the head, body and accessory slots are always filled. When one of them is empty, the log throws a null reference, which breaks the battle log for ordinary loadouts. An empty slot should add no line to the log. The ん-ending "penalty waived" line and the per-equipment skill lines should still appear for any equipment that is actually present, for both the attacker and the defender.

The log builder dereferences equipment without checking for an empty slot. The ん check calls attacker.avatar.Accessory.GetSkillType() directly. The two loops over attackerEqs and defenderEqs, built from Head, Body and Accessory, call GetSkillType() on each entry. An empty slot is probably represented as null in PlayerVs.Equip, so any loadout with a missing piece throws before the log is finished.

The least invasive fix is to add a null check in each place. In the ん condition, I check Accessory != null before GetSkillType() and rely on && short-circuiting. In both loops, a null slot is skipped the same way the loops already skip equipment whose target is SkillTarget.N. I keep the loop index and the array as they are, because index i must stay aligned with skillDamages[i]. Filtering the nulls out of the array would shift those indices and pair damage with the wrong slot. I also update the comment above the loop to say that empty slots are skipped.

Anywhere else that walks these slots should get the same check. That includes whatever fills skillDamages and the DrawUtil.GetSkillName calls, but those still need a look on my part. A test should cover three cases. A word ending in ん with no accessory should produce a log with no penalty-waived line. A player with one empty slot in the middle, such as Body, should still get the Accessory line, which confirms that index alignment with skillDamages holds. A defender with all slots empty should produce no equipment lines and no exception.